The interface for dynamic menu entries, such as the per-project debugger setup commands, has the opaque name `yc2`. Readers cannot tell what it is for from the call sites. It should have a descriptive name so the menu and command code is readable and maintainable.

Right now `GetDebuggerSetupItems` in ConfiguredProject builds a `List<yc2>` with one `DebuggerSetupCommand` per entry in `ProjectSettings2.DebuggerSetups`, returning null when there are none. The nested `DebuggerSetupCommand` class implements `yc2`. In HierarchyBase, the `CommandTarget` caches `yc2[]` by key. It looks items up by `cmdID - cookie.baseId` and calls `Start()` on the one it finds. The name tells nobody that this is a dynamic menu item contract, so I'm renaming the interface to `IDynamicMenuItem` and updating every reference.

This is purely a type rename. Behaviour stays the same: the null return, the indexing and the caching are untouched. The interface declaration itself and any other implementers or consumers probably live in other files and need the same rename, or the build breaks. Renaming the interface is the only real option here, because keeping `yc2` and adding an alias would leave two names for the same thing. No new test is needed beyond a clean compile. The existing dynamic-menu behaviour, where an out-of-range index yields NOT_SUPPORTED, should keep passing.